Clicking a shop, bag or skill slot should switch its frame to the highlighted "selected" look. Today nothing sets up which sprite a slot's frame swaps to, so a slot cannot be toggled. The "wp_kuang" item frame and the "jn_kuang" skill frame need their selected counterparts so selection shows on screen.

Right now `Unit.dictSkin` starts out empty, and `STToggleSkin` is a struct holding a normal and a toggle sprite name. A slot's Toggle looks up the skin by the current Back sprite name and caches it in a field, using a null check to know whether the lookup has happened yet. A struct can never be null and cannot take part in that check, and the lookup itself fails because nothing is registered. So I'm making `STToggleSkin` a class and seeding `dictSkin` with the two frames slots use: "wp_kuang"→"wp_kuang_xz" and "jn_kuang"→"jn_kuang_xz". The class change also makes the cast out of the object map a plain reference cast, with no unboxing.

Edge cases: the skin is resolved from whatever the frame sprite is on the first toggle. If it is already the toggled name, or some other sprite, the lookup probably misses, so any other existing users of `STToggleSkin` still need a look, since value semantics go away. Tests should pin down that clicking an item slot or a skill slot flips Back to the "_xz" sprite and that toggling it off restores the normal one.